The decimal helpers for price display don't work yet. The percentage difference always comes back as 0, the fractional-part check always says false, and both localized price formatters return null. We need real store prices shown in the shape of a localized sample price: same currency text, decimal mark and thousands separator, in either whole-number or two-decimal form. A template with no recognizable price in it should come back unchanged. The percentage should be the rounded change relative to the original value, so discount badges and layout choices are correct.

Right now every method here is a stub. RoundedPercentageDifference returns 0, HasDecimal returns false, and ToLocalizedPriceN0Format, ToLocalizedPriceN2Format and the private ToLocalizedString all return null. The static constructor is empty. So anything that formats a price from a localized template gets null, and any "save X%" text reads 0. The percentage is (comparable − original) × 100 / original, rounded to an int with decimal.Round. A drop from 100 to 80 gives −20, and 3 to 2 gives −33. HasDecimal is simply a remainder-by-one check.

For localization I don't want to map store locales to a CultureInfo. The template already carries the separators, so I read them off it. In the static constructor I set up three regexes. The first matches a number with optional grouped thousands (whitespace, dot or comma) and a two-digit fraction. The others pick out the digit runs and the non-digit runs inside that match. The last non-digit run is the decimal separator. If there are more than two digit groups, the first run is the group separator; otherwise I use an empty group separator. So "0.99" yields no grouping, and "1 234,56" yields a space. I build a NumberFormatInfo from these, format with "N0" or "N2", and splice the result back at the match position so the currency text around it is preserved. If nothing matches, the template comes back as is.

Tests should cover the rounding direction for increases and decreases, HasDecimal on 2.00 versus 1.5, dot, comma and non-breaking-space templates in both formats, N0 dropping the fraction, and "Free" or an empty template passing through untouched.